The code that builds packets for FlatBuffers requests is cluttered with casts that do nothing, such as (sbyte)0, (byte)1, (long)0, (int) on values that already fit, and (object) on returns. These make the request-building lambdas harder to read and review. The goal is to remove them without changing any bytes sent to the server.

In ItemDisassembleDlg the body lambda passes (sbyte)0 as the last argument to CreateGS_EQUIPMENT_DISASSEMBLE_STEP_REQ. A constant int literal 0 converts implicitly to sbyte, so the cast adds nothing, and plain 0 should resolve to the same parameter. This is one of many call sites in the same cleanup. Other files drop (byte)1, (long)0, (int) on loadChatCnt, and (object) wrappers, and they also change some (float)remainSec / (float)totalSec expressions to keep only the cast on the divisor. That still gives float division.

Overload resolution is the one thing to watch. If any Create method has overloads that differ in the type of that parameter, a bare 0 could bind to another one. That still needs a look per method, but the generated FlatBuffers builders probably have exactly one. Casts on enum values such as (sbyte)eMSG_TYPE.SUPPORT_ALL must stay, because enums do not convert implicitly. The test is that the project still compiles and that the serialized disassemble request is byte-identical to before for a given id and stepNum.